The dash target field in the player movement script has a misleading, misspelled-looking name ("flasepos") that makes the dash logic hard to follow. Anyone reading the WASD handling or the Space-key dash has to guess what the field means, and a comment has to explain it. Rename it so its purpose is obvious from the name alone. This is a readability cleanup only, and dash and movement behaviour must stay exactly the same.

The `move` class keeps a Vector3 field, `flasepos`, that each WASD branch in the update loop sets to a point 2 units ahead of the player in the pressed direction. When several keys are held, the last check wins. On Space, the player teleports straight to it. The meaning of "flasepos" is unclear from the name, which is why a comment next to the W branch has to spell out that it is the dash target. Since the value only ever feeds the Space dash, calling it `dashpos` says what it is and matches what the code does.

The rename touches the field declaration, the four assignments in the W, S, A and D branches, and the assignment in the Space handler. The comments that mention the old name also need rewording. The W comment can just say "the dash target", and the Space comment should name `dashpos`. I'm not changing any arithmetic, ordering, or the `hit` values. The existing quirk stays as it is: before any move key is pressed the field holds its default, so dashing sends the player to the origin. The comment still documents this, and I'm not changing behaviour here.

The field is private (no access modifier), so no Inspector serialization or other script should depend on its name. I'd still grep the project for "flasepos" to be sure nothing else refers to it. A quick check should confirm the dash still lands 2 units in the last pressed direction, and still lands at the origin before any key has been pressed.